The generated query view for PedidoKanbanQuadro reads from the VallaRelOnlineModelStoreContainer store container. That store container belongs to a different model, while the entity set key is ZalroLixEntities.PedidoKanbanQuadro. The view should use this model's own store container so the mapping resolves and the entity set can be queried.

This method assembles an Entity SQL view string in pieces. The FROM clause currently names VallaRelOnlineModelStoreContainer.PedidoKanbanQuadro. The returned key, however, is ZalroLixEntities.PedidoKanbanQuadro, so the view points at a store container whose name does not match the model it is registered under. When the view is loaded, the container name probably fails to resolve, or it resolves against the wrong metadata. The fix is to name ZalroLixModelStoreContainer in the FROM clause. The name is split across two Append calls, so both string pieces have to change together. The join at the boundary has to produce exactly ZalroLixModelStoreContainer.PedidoKanbanQuadro. The alias T, the _from0 constant and the absence of any WHERE clause stay exactly as they are.

The other generated views in this file probably carry the same stale container name, and I still need to search for VallaRelOnline elsewhere. The store container name in the model's SSDL also needs a look, to confirm that ZalroLixModelStoreContainer is correct. A test should query PedidoKanbanQuadro through the context and confirm the view loads without a mapping error. It should also confirm that inactive boards still come back.